The check-writing page's code-behind is split across several partial class files that don't agree on a class name. Some declare it as `b`, others as `WriteCheckPage`. The pieces therefore compile as separate page classes instead of one, so event handlers, controls and helpers written for the page don't all belong to the same class. I want every piece to form a single `APWriteChecks` page class. Controls must be declared exactly once, the check-number lookup must keep working, and the Next/Previous script registration must behave as before.

Right now this file opens `Partial Public Class b`. Another piece opens `Partial Class b`, and two more open `Partial Public Class WriteCheckPage`. In VB those are two unrelated classes, each deriving from `BasePage`. The handlers here reference members such as `txtPreviousChecks`, `ddRows` and `hdnPrevCheckNo`, and the `WithEvents` fields behind them are scattered across pieces of both classes. `lnkPrevious_Click` and its Next counterpart both call `RegisterClientScriptBlock(GetType(b), "Get Checks", ...)`. The page is probably only coherent by accident of which class the markup points at.

I'll give every partial the same name, `APWriteChecks`, and make the declarations consistently `Public`. Keeping `b` or `WriteCheckPage` instead would leave one cryptic or mismatched name behind. The merge surfaces duplicate field declarations, because once the pieces are one class a control declared `WithEvents` in two files is a compile error. Here I drop `grdFrmTE`, `pnlCheckCredit`, `lblCCreditDescription`, `hdnCheckId`, `hdnAPTransID` and `hdnPrevCheckNo`. The other pieces drop their overlapping sets, such as `ddRows`, `spnVoidDailog`, `currentDateString`, `txtCheckNo` and `gridAccountss`, plus unused adapters like `da_TransactionDetails` and `da_APItemTable`. I still need to confirm that each removed name keeps exactly one surviving declaration somewhere in the merged class, or the handlers lose their control.

The new name collides with an existing type. The page builds a business object with `New APWriteChecks` to call `GetCheckNumber`, and inside a class of the same name that would bind to the page itself. So it has to be qualified as `mdlAP.APWriteChecks`. I should search the other pieces for further unqualified uses of that name. The `GetType(b)` arguments become `GetType(APWriteChecks)`. Because the duplicate check in `RegisterClientScriptBlock` is keyed on type plus key, every "Get Checks" registration must use the same type, so that only one block with that key is emitted per response, as the comment promises. The page markup's `Inherits`/`CodeBehind` attribute probably still names the old class and needs a look, as does any designer file.

For verification, the project has to build without duplicate-member or ambiguous-type errors. Loading the page and clicking Next and Previous should emit the `getPreviousCheckDetails` script once, with the check number from `hdnPrevCheckNo`. Adding a new account row should still fill `txtCheckNo` from the business object's `GetCheckNumber`.